Levels and settings break on ordinary inputs. A level file saved with Windows line endings, with a stray blank or spaces-only line, or with a row shorter than the others should still load at its real size. A tileset image that ends partway through a tile should not stop the level from loading. On machines whose locale uses a comma as the decimal point, values like "0.5" should still read as one half. The player should land and play normally in all these cases.

Settings.convert_float calls float.TryParse with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "0.5" is either rejected, which silently falls back to the default, or read as 5. Either way, values like the parallax movement come out wrong. I will parse with NumberStyles.Float plus AllowThousands and CultureInfo.InvariantCulture, which keeps files portable. Setting the culture globally at startup would also work, but it would change formatting everywhere. The level loader probably splits the text on '\n' and treats every line as a row. That would leave '\r' on the last value, count blank or spaces-only lines as rows, and index past the end of a short row. The tile slicing probably assumes the tileset's size is a whole number of tiles. I still need to read those paths and decide how to handle each case: trim line endings, skip whitespace-only lines, pad short rows with empty tiles, and ignore the partial tile.

The gameplay test will copy Meadow into a fresh folder. It shortens one row to "0,0,0", rejoins the rows with "\r\n" and inserts an empty line and a spaces-only line after the first five rows. It overwrites the forest tileset with a small unrelated PNG and runs under de-DE. The test should check that the log still reports "width 30, height 17", that player 0 is on the GROUND after the down press, and that the parallax bitmap's first movement vector is (0.5, 0). The culture must be restored in a finally block so later tests are not affected.